Asset URLs come out malformed on some platforms. On iOS the streaming data base path has no trailing separator. On the Windows web player, "AssetBundleData" is glued straight onto the working directory, with no separator after the platform folder either. The downloaded-assetbundle path on iOS and Android runs the documents folder into "assetbundles". Every platform should produce well-formed URLs so that bundles and table data load.

Each branch of the streaming base-path method builds its URL by hand. Android and the default branch already end with "/", so callers can append a relative file path directly. The iOS branch ends at "/Raw" with no slash. The WindowsWebPlayer branch joins Path.GetFullPath(".") to "AssetBundleData/" with no separator between them, and it omits the trailing slash after GetRuntimePlatformPathName(). GetFullPath probably returns a path without a trailing separator, so that URL breaks. In GetAssetbundlePath, the iOS and Android branches concatenate GetDocumentsPath() with "assetbundles/". That is probably missing a separator too, and I should check what GetDocumentsPath returns so I don't create "//".

I'll keep the string-concatenation style the file already uses rather than switching to Path.Combine, because these are file:// and jar: URLs, not plain filesystem paths. GetAssetbundlePath keeps its existing no-trailing-slash contract on every branch. Aes_PlugIn.PlugInOpen hardcodes "Table/TableData" and ignores its filePath argument, so it should pass filePath through. After the bundle loads there, it should be unloaded with Unload(false). A test should assert that each platform branch yields exactly one separator at each join and a trailing slash for the streaming base.